When a caller asks the Douyin order list for descending order through IsDesc, the results come back ascending, and the other way round. IsDesc is passed through unchanged as order_asc, so its meaning is flipped. The requested sort direction should be honoured.

Right now the request builder copies IsDesc straight into jsonData["order_asc"]. A value meaning "descending" therefore lands in a field meaning "ascending", so the sort is always the opposite of what the caller asked for. Renaming the property would break callers. Changing what callers pass would spread the confusion further. It is simpler to invert the value where the mapping happens. IsDesc is a string, so I have to handle the forms it probably takes. If bool.TryParse succeeds, I send the negated value as "false" or "true". If it is "1" or "0", I swap them. Anything else passes through unchanged, because I can't guess what it means. Blank or whitespace still leaves order_asc unset.

The integration test that reads two pages of orders must flip its expectations. The first page should now return order 6902 and the second 6901. The total stays at 2, and the room_id check is unchanged. A test should pin down that the requested descending order really yields the newer order first.